The list-view controls across the dental apps still reference the `InterfaceListView` namespace. The codebase is moving to the `BrightIdeasSoftware` ObjectListView library, and every list view, column and renderer needs to resolve against that namespace so the projects build and behave consistently.

Right now MillStrategyPartTypeFilterControl imports `InterfaceListView` and declares its two columns, olvCategoryIcon and olvCategoryName, as `InterfaceListView.OLVColumn`. The project is switching to `BrightIdeasSoftware`, so fully qualified names like these will stop matching the types that the ProfileObjectListView hosting them works with. In this file the fix is to retarget both the using directive and the two qualified field types. I am keeping the explicit qualification rather than dropping it for a bare `OLVColumn`. That keeps the fields unambiguous and matches the style of the other files, which qualify the same way or alias `OLVColumn` to `BrightIdeasSoftware.OLVColumn`.

The same rename has to go through every consumer. That includes the settings panel's olvProfileName, the part renderers deriving from BaseRenderer, FormPartList's ObjectListView, and the brasaRio user controls. Any leftover `InterfaceListView` reference will fail to compile. I still need to search the solution for those and also check the project references. A build plus a quick look at the filter control's icon and name columns should confirm that rendering hasn't changed.